The ruler control overwrites its MouseIsOver flag on every mouse enter and leave, so the value the surrounding designer code assigns gets clobbered. The flag should hold whatever the designer last set, and its documentation should say who owns it.

Today the ruler overrides OnMouseEnter and OnMouseLeave, calls the base handlers, and sets MouseIsOver to true or false itself. The designer code also sets this flag. So whichever one ran last wins, and the designer's value is probably lost as soon as the pointer crosses the ruler's edge. The documentation "Gets or sets whether the mouse is over the ruler" suggests the ruler tracks hover itself, which is misleading.

I will drop both overrides instead of trying to merge the two sources, for example by having the ruler only set the flag when the designer has not. The ruler never reads the flag, so these handlers do nothing for it except the overwrite. Since the overrides only added the flag assignment after the base call, removing them restores plain base behaviour. The property stays public, and I will rewrite its summary to say the designer sets it and the ruler neither sets nor reads it. I still need to check whether the setter has side effects, such as invalidation, that something relied on during enter and leave. A test should show that after enter and leave events, MouseIsOver still holds the value the designer assigned.